Align's member names are inconsistent. The vertical middle is called Center, rows are Upper/Lower, and "no alignment" is Undefined. Rename them to the conventional Top/Middle/Bottom, Left/Center/Right and None scheme, so the API reads predictably and callers can guess combined names like TopLeft or MiddleRight.

The Align enum and its VertAlign part currently use names like CenterRight, LowerCenter, UpperLeft and VertAlign.Center, and Align.Undefined for the unset case. With those, "Center" means two different things depending on the axis. I am renaming to a Top/Middle/Bottom row prefix followed by Left/Center/Right, with VertAlign.Middle and Align.None. It is a pure rename: every value must keep its meaning, so the DIRECTIONS table keeps the same order and orientation comments. Only the names change, for example ORI_LEFT maps to MiddleRight and ORI_TOP_LEFT to TopRight.

Every reference has to follow. That includes the frame code that switches on ToVertAlign and checks Align.None before falling back to the parent context. It also includes EndMarkerAttrib, where the default in the constructor, IsEmpty and Set(null) must all stay Left|Middle together. Other users probably exist and need a search. A test should confirm that each DIRECTIONS entry still decomposes to the same horizontal and vertical parts as before, and that a fresh EndMarkerAttrib reads as empty.